Reading a byte from COM1 currently pops up a "GetByte" message box every time, which interrupts users. Also, calling the open routine for COM1 or COM2 when the port is already open loses track of the open connection. Both ports should reopen cleanly and reads should happen without any dialog.

Right now COM1GetByte starts with MessageBox.Show("GetByte"). That looks like leftover debug output: every read blocks on a dialog, which makes polling unusable. I drop it and leave the rest of the read as it is. COM1Open and COM2Open always assign a fresh SerialPort(FuncCOM1/FuncCOM2) before the IsOpen check. So the check always sees a new, closed object. If the port is already open, the old handle is dropped while it still holds the device, and opening the new object probably fails because the port is in use.

I only build a new SerialPort when the field is null or the existing instance is not open. An open port is kept, and the existing IsOpen == false check then skips reopening. I could have closed and disposed the old port first, but that would break a live connection for no reason. A test should call Open twice and confirm the same instance stays open without an error, and confirm a read shows no dialog.